Tidy two spots in CameraManager that read oddly, without changing behaviour. SetCameraPosition combines two bools with a non-short-circuit & and a comment justifying it. ClampCameraSize casts both operands of a division to float when one cast is enough. Both distract readers and reviewers.

In SetCameraPosition the guard combines _isNeedCalcMoveDistance and calcDistance with a single &. A comment already admits that with two plain bools the result is the same as &&. So the operator is only noise, and the comment exists only to explain that noise. Switching to && makes the intent plain and lets me delete the comment. Neither operand is a call with side effects, so skipping the second one when the first is false changes nothing.

In ClampCameraSize, locationAspect casts both _cachedCurrentLocationSizeX and _cachedCurrentLocationSizeY to float. Casting the numerator alone already promotes the whole division to float, so the second cast is redundant and I can drop it. The aspect value and the clamping that uses it come out the same. No other code needs to change. Because the behaviour is identical, existing behaviour is the thing to check. A test comparing the clamped size for a fixed location and screen aspect before and after the change would confirm it.